The Cash Flow report shows an extra, empty week column after the week that holds the project finish, both in print and in CSV export. The columns should stop at the finish week, so totals aren't padded with a meaningless zero week.

GetSunday computes the week start by subtracting the day-of-week number of days from the date, but it keeps the time of day. A week boundary built from a task's start or finish therefore carries that task's hour. When the report code lays out weekly columns and compares those boundaries against the finish, it probably spills one step too far. That would explain the trailing "$0.00" column and the extra date header that the existing report tests currently expect. Truncating the result with .Date in GetSunday fixes the cause at the single place weeks are derived. Patching each caller's loop bound would not.

The report tests that encoded the extra column need their expectations corrected. The print test drops "12/20/26", and the CSV export test drops one "$0.00" per row. I'll also add an end-to-end CSV export test on a project finishing Sunday 12/27/2026. A finish that falls on a Sunday is the edge case. Its header should end exactly at 12/27/26 before Total.